`Managers` is now probably a type rather than a namespace. The `using Managers;` directive in `ScapegoatFinaleGoal` stops it compiling. The goal needs to build again and still subscribe to and unsubscribe from the "TransferDamage" message, so the scapegoat finale keeps tracking damage transfers.

`ScapegoatFinaleGoal` imports `Managers` as a namespace and calls the bare `Message` in two places. The constructor calls `Message.StartListening<TransferenceObject.TransferenceData>("TransferDamage", OnTransferDamage)`, and `OnRemoved` makes the matching `StopListening` call. Sibling goals are switching to `using static Managers;`, which suggests `Managers` is now a type. If so, a plain `using Managers;` no longer compiles, and the bare `Message` would not resolve either. I'll drop the directive and write `Managers.Message` at both call sites. The same is happening in `ScapegoatDamageGoal`. I'm not using `using static` here because with fully qualified calls it adds nothing, and an explicit name avoids any doubt about which `Message` is meant.

The event name, generic type and handler must stay identical in both calls. Otherwise `OnRemoved` fails to detach, and the handler keeps firing after the goal is dropped. Other goal files and any remaining `using Managers;` elsewhere still need a check. A test should build a `ScapegoatFinaleGoal`, fire "TransferDamage" and see `OnTransferDamage` run. It should then call `OnRemoved`, fire again, and confirm the handler does not run.